When nobody is signed in, both side drawers are locked, so a signed-out user cannot open the left drawer at all. The left drawer should stay usable whatever the login state. Only the right drawer should remain locked until someone signs in.

Today `LoginStatusChanged` calls `UnlockSideMenus` when `HasLogin()` is true and `LockSideMenus` otherwise. That locks the left and right drawers together on sign-out. It also undoes the unlocking that `SearchCancel` does at startup, which is why the startup comment insists that the login check runs second. I want `LoginStatusChanged` to call `UnlockSideMenus` unconditionally. That rules out `LockSideMenus` as a way of keeping signed-out users out of the drawers. The navigation pop for fragments with `RequiresLogin` stays as it is.

That leaves the right drawer. The startup comment should now say that only the right drawer is re-locked when nobody is signed in. I still need to check that `UnlockSideMenus`, or whatever else in this file sets the right drawer's lock mode, really keeps the right drawer locked when `HasLogin()` is false. If it doesn't, signed-out users would get the right drawer too. The ordering after `SearchCancel` still matters for that right-drawer case, so the ordering comment stays.

A test should check five things. Signed out, the left drawer opens and the right drawer stays locked. After signing in, both open. Signing out again re-locks only the right drawer and still pops login-only fragments.